MediaAttachmentServices spells out the ECMA-323 ed3 namespace URI as a literal in three places: its XSD_TYPE name and both particle names. It should take that text from the project's shared string lookup instead, so the value has one source.

Right now XSD_TYPE and the two particleInfo entries, attachMediaService and detachMediaService, each build an XBQualifiedName with the same hard-coded namespace string. Local names stay as they are. Only the namespace argument changes: I replace each literal with a j.fl(279008748) call, using the same id in all three places. A named constant inside this class would only remove the repetition here. The other generated types probably repeat this namespace too, so the shared lookup covers them all.

The main risk is that the lookup must return exactly the namespace these qualified names used before. Serialization and deserialization match elements by namespace, so any difference would silently break matching. These are static initializers, so the lookup also has to work during static construction of this type. A test should check that XSD_TYPE and both particle names report the expected namespace and local names. It should also round-trip a MediaAttachmentServices element. Sibling types probably need the same change, which still needs a look.